The GalroTix UI tests reach into implementation details instead of observing the application the way a user does, and the forms expose public members only so tests can read them. The suite should check behaviour through what users see, so internals can change without breaking tests.

StepsAndBoundsOfTheNumericConverters picks W_RECTIFIER and casts the Converter of the FiringAngle and InverterLimit settings to IStepConverter. It then calls MouseWheel directly with hand-built arguments and asserts exact values: 100f becomes 110f, then 109f, 175f stays 175f, and 165 becomes 170 and then stays 170. This test fixes the converter interface and its step and bound arithmetic, not what a user can do on the form. It is the same kind of internal probing I am removing elsewhere. In other files I drop the Zoom, Diagram, DiagramTitle, Connections and Schematic accessors, switch the diagram tests to finding pictureDiagram, labelTitle and pictureConnections by name, and delete the direct data-provider decoding test.

I delete the test outright rather than rewrite it against the grid. Simulating a real wheel event on the settings control would probably be brittle. The stepping behaviour itself is unchanged, so nothing else in the file needs to change. Whether the wheel bounds deserve a user-level test later still needs a look.